The rendering and intro code has many redundant casts. Indices and coordinates that are already integers are wrapped in (int) or multiplied by 1f and cast back. This clutters the draw calls and hides the real types. Remove the noise without changing how anything renders.

In this file, the cloud-map lookup builds its indices as (int)(realCol * 1f) and (int)(y * 1f). That is a round trip through float for no purpose, presumably because realCol and y are already integer values. The debug item lookup also casts ProgramState.debugItem to int when indexing Resource.items. The same argument is passed uncast to GetTileName on the next line, which suggests the cast does nothing. I'm indexing directly with realCol and y, and with debugItem. If realCol is in fact a float, dropping the multiply would stop it compiling rather than change behaviour silently, so the compiler will confirm it.

This cleanup only holds if the fields really are ints. The same pattern appears in the intro slide drawing and the fade dissolve. There, screenWidth, screenHeight, midScreenX, midScreenY and slide.textLength are cast before being passed to DrawBox, DrawImage, Substring and random.Next, so those casts come out together. No test should need to change. A build that succeeds, plus identical menu, intro and debug-item screens, pins it down.